The temperature helpers getTempLimits and getTempInfo only accept an integer cell temperature index. Callers that hold a cell identifier of another type cannot use them, even though the underlying control-info read is also wanted with such identifiers, for example by the cell parameter reader. Both helpers should accept the same kinds of cell reference as the control-info read they wrap, and keep passing defaultN2PressureLimit through unchanged. PressurizationParamsUpdate also needs to be extendable from another source file so the build stays consistent.

Today getTempLimits and getTempInfo take an int cellTemperatureIndex. Each one binds a temperature updater, temperatureUpdater_daemon or temperatureUpdaterFromTargetAndRamp_daemon, built from the daemon and defaultN2PressureLimit, onto Actions.Temperature.getControlInfo(daemon, cellTemperatureIndex). The int parameter is therefore only a pass-through. It adds a narrower type than the call it feeds. The cell parameter reader now calls getControlInfo directly with a cell id of its own type, so getControlInfo probably takes a looser parameter, and these wrappers should not be stricter than that.

I am widening the parameter to object in both wrappers rather than adding overloads per identifier type. That keeps one code path and matches what getControlInfo appears to accept. Existing int callers still compile, because the int is boxed on the way in. The cost is that a value of the wrong kind is no longer caught at compile time. It would only fail wherever getControlInfo interprets the index, so I need to check how that function handles unexpected values and whether every caller passes something meaningful. Separately, I am marking PressurizationParamsUpdate as partial so that members for it can live in another file. I still need to confirm that no duplicate member definitions appear across the parts.

A test should pin down that getTempLimits and getTempInfo called with an int behave exactly as before, and that calling them with a cell id reaches getControlInfo with that same value. It should also check that defaultN2PressureLimit still reaches the updater unchanged in both cases, and that the two wrappers still differ only in which updater they bind.